When Append hits a MySQL error partway through a batch of SNMP trap entries and recovers by creating the table and retrying, entries that were already written before the failure get written a second time. The retry should write each entry only once, so no duplicate trap records appear.

Today Append loops over the entries and calls WriteToSession for each one. If a MySqlException meets the condition for recovery, it calls CreateTable and then loops over the entire list again. The existing comment even admits that entries written before the failure are written again. The problem is that nothing records how far the first pass got.

I'll keep a counter, written, and increment it only after WriteToSession returns successfully. The entry that threw is therefore not counted. The retry then uses an indexed loop starting at written, so it resumes at the failed entry and continues to the end of entries. Because entries is a List, indexing by position works directly. I prefer this to clearing the session or deduplicating afterwards, since it keeps the fix inside this method. If the very first entry fails, written is zero and the retry behaves exactly as before. Exceptions that don't qualify for recovery still rethrow, as they do now. A test should force a failure on, say, the third of five entries and then assert that each entry is written exactly once, including the one that failed.